When a Razer bill payment is verified in the SmartRMS list, only a Razer transaction record is created, and the bill's product never shows up as a line on the sale. As a result, the sale's detail and totals do not match what the customer is paying. The bill's product, a stock item whose barcode is the product code, should go onto the sale at the verified bill amount, even when its stock price is zero. Resetting the RMS screen should also clear an unpaid product off the sale so that nothing stale is left behind.

Right now the verify handler calls DoInitPayBill and checks the response. It then calls NewRMSRow, which fills a new AcCSMRazerMerchantServices row with the document number, auth token, a "Pending" status and so on. After that it stores the bill references and amount on drRMS and only then sets Amount.Text. Nothing is added to frmMain's sale detail. The POS ends up with a Razer record but no item line, so the sale total and the eventual payment have nothing to balance against.

I want NewRMSRow to also put the product on the sale. It can add it through frmMain.SetItem(sProductCode), the same way a scanned barcode goes in, rather than building a detail row by hand. Bill products are probably zero-priced stock items, and I expect SetItem to refuse those unless frmMain.IsRMSTrx is set, so I'll need to check that path. I set the flag just around the call and clear it right after so ordinary scans are unaffected. Then I take the current row of BSAccsD and overwrite PriceInput and Price with the bill amount, and call CalDetail so the totals are recomputed. Because NewRMSRow reads the price from Amount.Text, the assignment of Amount.Text has to move up before NewRMSRow is called. Otherwise CDec would parse an empty or stale value. Passing the amount as a parameter would also work, but Amount is already the form's single source for the bill amount, so reading it keeps things consistent.

ResetRMSTransaction also needs to undo the sale. If BSAccsD still has rows, calling UndoNewSales clears them. That way an abandoned, unpaid product does not linger, and a paid sale makes way for the next one. I need to confirm UndoNewSales is safe to call after a sale has been completed.

A test should show that verifying a bill adds exactly one detail line with the bill's barcode at the verified amount, even for a zero-priced item. It should check that IsRMSTrx is False afterward and that the totals reflect the amount. It should also show that resetting without paying leaves the sale detail empty.